The next fresh-return slip number (RF-xxxx) is found by loading every slip and parsing each number in memory, just to take the highest. That work grows with history on each creation. Price changes (CP-xxxx) are numbered the same way in some places, and in one place by counting rows, which reuses a number once a change has been purged. All these paths should get the next number straight from the store. It must be the highest number already taken plus one, padded to four digits, and never reuse a number after a slip or change is deleted.

Today both slip-creation paths here get the next RF number the same way. They take the list of fresh returns, either from `tx.FreshReturnsAsync` or the already-loaded `rets`, strip the first three characters, `int.TryParse` the rest (0 when it fails), and take the max with a default of 0. It gives the right answer, but it pulls every slip across just to read one integer. Elsewhere the price-change creation calls `PriceChangeCountAsync`, and a count is simply wrong once a row is purged: it hands out a number that already exists. The clean fix is to make the unit of work answer "highest number taken" itself. I will replace the count queries with a SQL `max` over the digits captured by `^[A-Z]+-([0-9]+)$`, wrapped in `coalesce(...,0)`. Every caller, here and in the price-change code, then uses the matching method, and the count methods go away.

Semantics to keep: an empty table yields 0, so the first slip is RF-0001. Numbers that don't match the pattern are ignored, much like the failed `TryParse` falling back to 0. A deleted slip's number stays taken, because the max of the remaining rows still covers it unless it was the top one. The `LockAsync("fresh-returns")` call still comes before the read, which is what stops two concurrent creations from taking the same number. Any other implementation of the unit-of-work interface, such as an in-memory one for tests, probably needs the new method too, and that still needs a look. I also need to check whether `rets` is still used for anything else in the first path once it no longer feeds the numbering.

While I'm in the second path I'll compute the slip value once, before the open-slip branch. The replace-wholesale case and the new-slip case then share it, and the new `FreshReturn` is built with its value instead of being created with 0 and patched through `with`. Tests should cover: an empty store gives RF-0001, and gaps left by deleted slips don't lower the next number. They should also check that price changes stay unique after a purge, and that a replaced open slip carries the value of its new lines.